Deleting a Vorerwerb (prior gift) first removes its item assignments, selected by a numeric item-type code. Today that code comes from Schluessel.Vorerwerb, while other asset kinds use ArtOrdnungsbegriff2 or Globals.ArtGegenstand. All item kinds should take the code from one shared catalogue, so each item is removed with the matching dispositions.

Right now the Vorerwerb delete calls DeleteGegenstandsverfuegungBeiGegenstandDelete with (int)Schluessel.Vorerwerb and then calls DeleteVorerwerbe. The other modules are inconsistent too. Debts use Schluessel.Schuld. Hausrat, Kapitalforderung and Grundvermoegen use ArtOrdnungsbegriff2. Pflichtteil and NotierteAnteile use an unqualified Globals.ArtGegenstand. The problem is that the category code comes from several different enums. I will switch every call to the fully qualified Basis.Globals.ArtGegenstand. The qualification avoids clashing with any other Globals type in scope. Here that means Basis.Globals.ArtGegenstand.Vorerwerb. Once Schluessel is no longer used, the EFDaten and EFBewohner usings are probably unneeded. I will drop them and make sure the file still compiles.

The edge case is the numeric value. If Schluessel.Vorerwerb and ArtGegenstand.Vorerwerb have different integers, existing assignment rows are stored under the old value and would stop matching. I still need to compare those enum values. The same check applies to Schuld and to the ArtOrdnungsbegriff2 members. A test should delete a Vorerwerb that has assignments. It should then check that those assignments are gone and that assignments of other item types stay.